Several helper methods used by the Import form's designer setup are named for something other than what they do. One called SetFormEnabled actually turns off the maximize box. Readers are misled about the form's behavior. Rename these helpers so each name says what it does, with no change in behavior.

The form's InitializeComponent calls small static helpers instead of setting properties directly. Two of those names mislead. BindGroupBox4Event is generic, since it simply adds the handler to the control's Enter event. SetFormEnabled(this, false) reads as if it disables the whole form, but its body sets MaximizeBox, which is what a FixedToolWindow needs. In the helper file, SetName really assigns Text, and enableControls re-enables the host window. I'm renaming them to AddEnterHandler, SetMaximizeBox, SetText and EnableWindow. This keeps behavior identical, whereas replacing the calls with direct property assignments would touch more of the designer code.

Every caller of the old names has to be updated. That includes this form's call sites and, probably, calls to SetText and EnableWindow in other files, so those need a look. The build itself catches any missed reference. A test only needs to confirm that the form still has its maximize box off, stays enabled, and still fires OnGroupBox4Changed when groupBox4 is entered.